The record window picks its win/lose icon by comparing the record's result with 1. Now that the record's result field is probably no longer a plain int, that comparison stops compiling. The window should still show ArenaWin for a result of 1 and ArenaLose otherwise.

The record window sets matchResult with RefIcon.SetSprite. It picks "ArenaWin" when _record.result == 1 and "ArenaLose" otherwise. The result field's type is probably changing, most likely to an enum. If so, a comparison against the integer literal 1 no longer compiles. I could compare against a named member of the new type instead, but I would have to confirm which member carries the value 1. Casting to int keeps the exact meaning of value 1. It also matches the same fix in UIPlayerFightGroup, where defendTag uses the same test, so the two views stay in step.

Any value other than 1 still falls to the lose icon, as it does today. The fightType == 0 check next to it should still compile even if fightType also becomes an enum, because the literal 0 converts implicitly, but it still needs a look. Other places that read result probably need the same treatment. A test should confirm that a record with result 1 shows ArenaWin and any other value shows ArenaLose, in both views.